The phase-type names used in the MPP 2.2.1 communication/physical-layer tests no longer match the consolidated `Phase_Type` naming used across the test suite. These tests still refer to the old identification/configuration and negotiation names, which keeps them out of step with the other MPP test files now using the unified names. The tests should refer to the same phase identifiers as the rest of the suite, so that the project builds against one naming scheme. Test behaviour must stay the same: the same phases are configured and searched for, and the same failure messages are reported.

This file sets up phase sequencing and then picks logged phases out of the packet data. In the constructor of the first test, `UpdatePhaseSeqParams` is called with the default `OperatingFrequency` and `Phase_Type.IdentificationConfiguration`. The later setups pass `OperatingFrequency.Frequency_115_to_200` with `Phase_Type.Negotiation`. The execution bodies call `obj_MPPhelper_2_2.GetMaxPhaseMsgs` twice, with `MsgType.NONE`. The first call looks for the identification/configuration phase and the second for the negotiation phase. If either result is null, the test is marked FAIL with a description.

The phase enum is being brought under one naming scheme across the project. Other test files move from names like `Identification`, `PingPhase`, `PING`, `Negotiation` and `NegotiationPhase` to `Identification_And_Configuration_Phase`, `Ping_Phase` and `Negotiation_phase`. Several aliases meant the same phase, which made the code hard to read and easy to get wrong. This file still uses the old spellings. It has to use the new names, or it falls out of line with the rest of the suite and will probably stop compiling once the old names are gone.

The fix is a direct rename at each use. `IdentificationConfiguration` becomes `Identification_And_Configuration_Phase`, and `Negotiation` becomes `Negotiation_phase`. I could keep the old names as aliases on the enum, but that would preserve the very confusion the consolidation removes. It would also let this file differ from its sibling tests. I'm not adding any mapping helper either; the call sites are few and clear.

The unusual casing of `Negotiation_phase`, with a lowercase p next to `Ping_Phase`, looks odd. The other files use exactly that spelling, so I match it rather than "fixing" it here. I need to make sure the renamed members point to the same phases the old ones did, so that `GetMaxPhaseMsgs` still selects the same logged phase. That holds especially where the old `Identification` and `IdentificationConfiguration` both map onto one name. Whether the underlying numeric values stay the same probably matters for anything that persists or compares them. That still needs a look in the enum definition.

Everything else in this file stays as it is. That covers the frequencies passed, the `null, true` arguments in the first constructor, `MsgType.NONE`, the null checks, and the failure text "TPT failed to log identification and configuration phase". Sibling files in the same change are also renaming `MsgType` and `Measurement_Unit` members. None of those appear in these hunks, but any other old phase names elsewhere in this file or project still need finding. A full build should show any leftovers.

For verification, the project has to compile with no references to the retired names. A run of these physical-layer tests against captured packet data should find the same identification and negotiation phases as before and give the same PASS or FAIL results. A capture that lacks the identification phase should still produce FAIL with the same description.